In the game editor, I cannot edit the attributes of a single placed unit. For example, I want to change one wall's default facing angle without affecting its unit type. Edits should be kept with that placed unit's own data and should override the unit data when the unit is created.

The attribute panel for placed units can currently rotate the selection (ASRotate) and holds an oae editor, but nothing opens that editor on a single PlaceUnit. I want a Set(PlaceUnit) entry point. It ensures pu.pud.oada exists, creating a new ObjectAttributesDataArray if it is null. It copies pu.UD with Tool.CopyOjbect so the shared UnitData is never mutated, applies any saved overrides onto that copy through SetObjectAttributes, and hands both the copy and oada to oae.Set with valueSave enabled, so changes land in oada. The tempting shortcut is to edit pu.UD directly, but that would leak one unit's edit into every unit of the same type.

Where the panel gets opened from a selection, and how oada is applied at creation time, probably need a look elsewhere. A test should marquee-select placed walls, change the first one's default angle in the window, and check that only that unit's stored attribute data changes.